The test helper that resets agent settings always saves them straight away, so a test that wants an unpaired baseline plus some extra setup, such as the control-pipe test that adds companies, can't use it. That test repeats the reset steps by hand and has already drifted: it doesn't set the short poll. The wait test also has an unbounded spin loop waiting for the host to go idle, which can hang forever. Tests should share one unpaired baseline and should fail by timeout rather than hang.

Today `PanelStandIn.ResetSettings` loads the stored settings, clears `Token` and `AgentKey`, points `ServerBaseUrl` at `AgentEndpoints.DefaultServerBaseUrl`, sets `PollWaitSeconds` to 2, clears `Companies`, and saves. Because it saves, the control-pipe test can't build on it. That test needs companies 41 and 42 in place before saving, so it copies the reset inline and leaves out the poll setting. I want the helper to build the unpaired settings and hand them back unsaved, as `UnpairedSettings`. Callers that only need the baseline save it themselves, and the control-pipe test adds its companies before saving. I could add an optional callback to the existing helper instead, but returning the object is simpler and keeps the save visible at each call site. Both current callers, the `PanelStandInTests` constructor and the wait test, need to switch to `AgentSettingsStore.Save(PanelStandIn.UnpairedSettings())`.

In the wait test, `while (activityState != Idle) await Task.Delay(100)` has no bound, so a host that never reaches idle stalls the whole run. `PanelStandInTests` already has a private `Until` helper that polls with a stopwatch, probably with a timeout. I'll make it internal and use it here, wrapping the synchronous check in `Task.FromResult`.

The control-pipe test now also picks up a 2-second poll. That should be harmless, but I still need to check its assertions don't depend on the poll value. I'm not adding a new test. The existing ones cover the change as long as they still pass and no longer duplicate the baseline.